Community invitations only show up in the small requests column of the communities page. There is no full list of them, so someone with many pending invitations cannot see or answer them all in one place. Friend requests and suggestions are getting a full card page, and invitations should be reachable the same way from the communities page. Each invitation should show the community's picture and name (tapping either opens the community), who sent it when that person is known, and accept and decline buttons. It should look and act the same wherever it appears.

This file already handles the invitation side of the communities page. `UpdateRequests` is driven by the page, and `is_request_updating` guards against overlapping refreshes. A new page in the Friends namespace will list friend requests, suggestions and, when opened from the communities page, invitations. That page needs to build one invitation row at a time from a JSON item. It should not copy the layout, so I want a public static builder here that takes the invitation token, the shared `HoverPressed` and a map from user id to name, and returns a ready `Grid`. The friends side gets an analogous `GetReq` for its cards, so the two pages build rows the same way.

The row keeps to the column's look. There is a 20 px margin all round and a 50 px `BImage` from `Functions.GetAva(r, "50", ...)`. The name is light 21.333 in the link blue, trimmed with an ellipsis and passed through `Functions.ToViewText` with no wrap. Picture and name both get `CursorEffect` and open `ProfilePage`. The navigation argument is "-" + id, because a community is addressed by a negative id and the invitation carries the positive one. The name also gets the usual hover, normal and pressed opacities through `hoverPressed`. The grid's `Tag` holds the community id so the caller can find and remove the row once it is answered.

For the sender line, `invited_by` may be missing, or the id may not be in the map the caller resolved. In either case I leave the line out rather than show a bare "from". The map holds names already in the genitive, so `Localizations.InvitationFrom` plus the name reads correctly.

I considered putting the two buttons in a horizontal panel, but the surrounding layout is all margin-positioned inside a single `Grid`, and the caller measures rows anyway. So accept and decline both start at top 54, at left 59 and 65. The caller shifts decline right by the measured width of accept, because localized button text varies in width. Click handlers are not wired here, since accepting or declining means API calls and list updates that belong to whichever page shows the row. That only works if accept and decline stay the last two children, so I add them last and write that into the doc comment. The new imports are for the controls namespace and the Friends namespace, which the builder probably needs for `BImage` and `HoverPressed`. Whether the existing column code in this file should switch to the builder still needs a look.

A test should build a row from a token with an id, name and `invited_by`. It should check that the `Tag` is the id, that the last two children are the accept and decline buttons in that order, and that the sender line appears only when `invited_by` is present and found in the map. It should also check that tapping the picture or name navigates with the negated id.